Company relation types are passed around and compared as bare integers. 1 means a supplier relation and 2 means a buyer relation, and this shows up in TradeManage, the order and company display items, Company's label helper and TradeDetailManage. Readers have to remember which number is which, and nothing stops a caller from passing a meaningless value. The relation type should instead be expressed through named values, as OpenToMarketType already is, across all these call sites. Behaviour must stay exactly the same.

Today TradeManage filters tradeable items with checks like `relationType == 1 && x.OpenToMarketType == OpenToMarketTypeEnum.Supply`. The market type is already named, but the relation type is a raw 1 or 2. TryCreateRandomCompany picks CompanyPurchase for type 1 and CompanySupply otherwise. The appoint-order handler uses the same split to choose between DealPurchaseItems and DealSupplyItems. The intent of each branch is only clear from comments elsewhere, such as Company's "供货商"/"采购商" labels and the "Type 1 (buying)" note in TradeDetailManage.

I will switch every comparison and argument to CompanyRelationTypeEnum.HighRelation (the old 1) and LowRelation (the old 2). I keep each mapping exact rather than rethinking which branch is "purchase". Several branches rely on "else" catching every value not matched earlier, for example CompanyShowItem showing "采" and Company's fallback to 综合, and those must keep behaving the same. The parameter types of TryGetTradeItems, TryCreateRandomCompany and TradeDetailManage.OnLookForCompany, plus Company.CompanyRelationType itself, probably need to become the enum. Otherwise the comparisons won't compile cleanly. Any Unity button wiring that passes an int to OnLookForCompany still needs a look.

Callers have to move at the same time: AppointOrderShowItem's TryCreateRandomCompany(2), RegularOrdersShowItem's calls with 1, and the "贸易禁令" check on type 2 in TradeDetailManage. In AppointOrderShowItem the item filter also compares OpenToMarketType with 2, which becomes OpenToMarketTypeEnum.Supply. I should confirm that Supply really corresponds to 2, and that saved data still maps 1 and 2 to these enum members. A test should pin down that a HighRelation company still draws purchase names, that LowRelation excludes Purchase-type items, and that the labels are unchanged.